The local-notification test does not run through the game as it really starts. Today it wires App up by hand, attaches the game-end handler by reflection, and fires a synthetic GameStateChange on the bus. That means the test can pass even when App's real startup never subscribes to session endings. What I want is a test that boots the game the way the other service tests now do. It should end a race's session the way the results screen does, and check that each race reschedules a single notification rather than adding to the ones already scheduled.

Right now the test builds an App through GameSetup.App, clears the stored notification ids from PlayerPrefs, and registers a handler named "HandleGameEnd" on the bus by its string name. It then fires GameStateChange with the Terminated state twice by hand. After each fire it runs three engine frames and asserts that the stored id list holds exactly one entry, and that the two lists differ. All of that is staged wiring. It never shows that the booted App listens for session termination at all.

The other service tests (ads, IAP, radio) are moving to a BootedGame helper from Pangolin.Tests.Support, used with a `using` block so teardown happens reliably. I'll do the same here. Inside it I still replace the LocalNotifications config with one constant "come-back" notification, because the test needs a known single notification. Rather than firing the event myself, I create a GameSessionModel on game.App.Profile and call SetState(Terminated), which should be close to how the results screen ends a race. The events using directive goes away because the test no longer names GameStateChange. I'm dropping the explicit PlayerPrefs.DeleteKey(Ids) on the assumption that the booted game starts from clean prefs. That assumption still needs a check in the helper. Passing null for the other two GameSessionModel constructor arguments also needs a look, to make sure SetState doesn't touch them.

The test should pin down three things. First, after each of two races the stored string splits into exactly one id, so reschedules replace rather than add up. Second, the two ids differ, so a real reschedule happened. Third, this works with no hand-attached handler. I'll collect both results in a two-element array inside a loop so the two races are checked the same way.